When the server pushes an updated daily coin-exchange count, the open coin exchange panel keeps its old text. The panel should refresh its "exchanged today" count and coin amount as soon as that update arrives. Otherwise players see a stale count after exchanging.

ShopMediator currently registers for notifications like "COIN_EXCHANGE", which just calls _proxy.CoinExchange(). It has no notification that tells the exchange panel to redraw. So when a new exchange-count value comes in, nothing re-renders the panel, and its content text stays at the old count. I'll add an "UPDATE_EXCHANGE" name to the mediator's interest list and handle it in the switch. The handler fetches the panel with UIUtil.GetPanel<CoinExchangePanel>() and calls UpdateContent() on it. The panel may not be open, so I check for null and do nothing in that case. Letting the mediator do the UI work keeps the proxy free of panel knowledge, which matches how the other shop notifications are routed.

Something else still has to send "UPDATE_EXCHANGE" when the "playerexchangeCoin" value arrives. That sender probably sits in the proxy or in the protocol handling, and I need to check it. I also need to confirm that UpdateContent actually reads the fresh count.

The test should reply to an exchange, push a playerexchangeCoin value of 4, then show GUI_ExchangeCoin. It should assert that txtContent reads "今日已兑换4/5次" and that txtCoinNum is "13000".